In the routine of SpawnLetters that builds a customer request, the running total of the chosen parts' prices sits in a variable called chance0. It sits beside chance1, chance2 and chance3, which look like probability values, so the name hides what it holds and invites misuse. Anyone working out how the reward is derived has to trace every addition to see that it is a price sum. The variable should have a name that says it is the combined price of the selected parts. Behaviour, including the reward of that sum plus 35, must not change.

Right now the method declares chance0 together with chance1, chance2 and chance3 as doubles set to zero. Then, for each component it picks, it adds a price from a table: AvailableGPUPrice, AvailableCPUPrice, MOBOPricetemp, RAMPricetemp, AvailableDATAPrice and AvailableCasePrice, each at the random index just drawn. At the end it adds AvailablePSUPrice[0] and sets Greward to (int)chance0 + 35. The variable has nothing to do with chance. It only holds the total part cost that the reward is built from. The confusion comes from it being declared among the chanceN variables.

I'll rename it to partsPrice at its declaration and at each place it is used, and change nothing else. I thought about pulling the price total into its own helper, or summing the prices after the selection step. But the additions are spread between the random picks, and each one but the PSU addition depends on the `random` index drawn just before it, so moving them would change more than needed. A local rename is the least risky way to make this read correctly. I'm leaving chance1 to chance3 as they are. I can't confirm from this part of the method what they mean, so renaming them would be guessing. They probably deserve a look later.

The rename has to reach every use, or it won't compile. Those uses are the GPU, CPU, motherboard, RAM, data, case and PSU additions plus the Greward line. It is a local variable, so no other file can refer to it. The type stays double. The (int) cast still truncates the same way before 35 is added. The order of additions is unchanged, so the floating-point total is exactly the same. Nothing that reads Greward or GminBench is affected.

Since no logic changes, a test only needs to show that Greward matches the sum of the chosen part prices plus 35, truncated as before. One way is to seed UnityEngine.Random, run the method before and after the rename, and check that Greward and GminBench are identical. A successful compile is the main check here, since a missed rename would break the build rather than the behaviour.